On Mono, a fast Ctrl+C or Ctrl+V in the library grid can still open a cell for editing. This happens when Ctrl is released a moment before the letter, which is common when typing quickly. The copy and paste themselves work, but afterwards the current cell is left in edit mode, so the user's next keys go into a cell they never meant to edit. Ctrl+letter in the grid should never start an edit, whatever order the keys come up in, just as on Windows.

Today `DataGridView1_CellBeginEdit` cancels the edit only while `strKey` contains Chr(17), meaning Ctrl counts as held from its KeyDown on the grid until any key goes up. The `FastCtrl` test helper sends Ctrl down, letter down, the character, the letter up and then Ctrl up, so `strKey` still holds Ctrl whenever Mono tries to begin an edit. Real fast typing often ends differently: Ctrl comes up first, which clears `strKey`. Mono's grid probably also starts an edit on the letter's release, and by then nothing says Ctrl was part of the combination. The polled `ModifierKeys` can't help either, because it already shows Ctrl up.

I want to remember the key that was pressed with Ctrl, in a field `intCtlKey`, and hold it until that same key goes up. I will set it in the form's `KeyDown`, which runs before the grid takes the key under KeyPreview. It should be set when `e.Control` is true or when the last character of `strKey` is Chr(17), and cleared in the grid's KeyUp only when `e.KeyCode` matches. `CellBeginEdit` then cancels whenever `intCtlKey` is nonzero. A plain flag cleared on any KeyUp would just bring back the same ordering problem. A mouse click must reset the field, so that a stale value can't block editing forever if a key-up never arrives.

The test helper should send the sequence in the realistic order: Ctrl's release before the letter's. Its character message should be the control code (letter minus 64) rather than a lowercase letter, as a real Ctrl+letter produces. After the paste into E2 the test should assert that E2 is not in edit mode, in addition to the existing check on E1 after the copy.